Two columns in the DATEV business-partner master data export come out wrong. For bank connection 3, the alternative account holder is split across two KNE fields, 837 and 838, but only the first reaches the CSV, so names are cut short. Bank 9's "Gültig von" column is written as a quoted text value, while its "Gültig bis" is numeric. Separately, a KNE payment condition with an invalid value in field 802 should be logged, that mailing file refused and left in place, and the remaining files still converted, instead of the whole run breaking.

In the masterdata field table in DatevCsvWriter, column 70 "Abw. Kontoinhaber 3" is mapped from source field 837 only. A KNE record carrying 837 "Karl" and 838 "Kunz" therefore loses "Kunz". Column 207 "Bankverb 9 Gültig von" is typed FieldType.Text, unlike its neighbour 208 and the other banks' validity columns, so an empty value probably goes out quoted rather than blank. Both are table fixes: add 838 as a second source field on column 70, and make 207 Numeric. I still need to check that the mapping constructor accepts more than one source field and how it joins them. The test expects plain concatenation, "KarlKunz".

The payment-condition failure is less obvious. At the end of the row writer, the trailing separator is stripped with sb.Length -= 1 unconditionally. If nothing was appended, which probably happens when a payment condition is rejected for its invalid due type, that subtraction goes below zero and throws, so the error escapes instead of being handled as a refused file. I would rather guard the trim with a check that sb.Length is greater than 0 than special-case payment conditions upstream. The guard covers any row that ends up empty. I still need to confirm that the validation itself produces the German log message and marks only that file as unmapped.

For tests, I extend the existing mailing conversion so the person record carries 837 and 838. The test asserts that split position 69 holds "KarlKunz" quoted, and that positions 206 and 207 (bank 9 valid-from and valid-to) are empty and unquoted. A new test feeds a payment condition with 802 set to 32 alongside a valid account-label file. It pins that two files are read and one is mapped, that the refused source file still exists, and that the log contains the "Ungültiger Wert im Feld "802 - Rechnungsdatum": "32"" text.